When I drop a toolbox item near the right or bottom edge of the designer paper, the new element is placed at the crosshair point and hangs partly off the sheet. Dropped elements should always land fully on the paper. Also, while an element or anchor point is being dragged and the paper is disabled, drops should go to the workspace, not the paper.

Today OnDragDrop builds a config from the toolbox field and sets Left and Top straight from the crosshair point _p. Nothing checks the element's width and height against the paper, so a drop near the right or bottom edge makes an element that sticks out. The fix I want is a clamp. Left goes to the larger of 0 and the smaller of _p.X and this.Width minus _config.Width, and Top is handled the same way with the heights. An element that is larger than the paper then sits at 0, since the outer max wins. That seems better than refusing the drop or shrinking the element. The clamp has to come after the config's size is known, because AutoSize and the other fields are set first. I should still check that _config.Width and Height hold real values at that point.

The paper is disabled while elements or anchor points are dragged. Even then it keeps AllowDrop, so it can take drops that should go to the workspace behind it. Overriding OnEnabledChanged so that AllowDrop follows Enabled is simple and covers every path that toggles Enabled. Tests should cover a drop at the bottom-right corner, which must land at Width minus width and Height minus height. A drop at a negative point must land at 0. A drop while the paper is disabled must reach the workspace.